After an update pass, the local resource version is not re-read from the local version file if it already holds a value other than "0.0.0.0". The log and later steps can then use a stale version. The version should be refreshed from the file every time it exists.

Right now, in UpdateMgr, when localVersionFile exists, I only parse it into BundleUpdate.localResVer if that field is still "0.0.0.0". The comment says the version is extracted again so the flow runs in two passes. If an earlier pass already set localResVer, the guard skips the re-read. So after new resources are written to the file, the in-memory version stays at the old value. That old value is what gets logged under LangStr.LocalResVer, and probably what the next comparison uses.

The fix is to drop the "0.0.0.0" check and always call BundleUtility.ResolveDecryptedVersionData when the file exists. The warning on parse failure stays. One edge case: on failure the out parameter still overwrites localResVer with whatever the resolver returns. I should check what that value is, so a bad file doesn't wipe a good version. A test should write a newer version file after localResVer is already set and assert that the logged or stored version matches the file.